The thermal receipt printer code has several defects. The logo, the QR image and the barcode labels come out cropped or off-centre, because the padding that should surround each picture is cut away. Barcode cells do not advance across a row; each one lands in the same column. A bill with no detail rows, or with no configured remarks, can throw a null-reference exception partway through printing. Fonts, brushes and stream-backed bitmaps are leaked on every print. Receipts should print correctly laid out and without crashing. Resources should be released so the long-running printer service stays stable.

In the logo, QR and barcode routines, each image is scaled to newWidth by newHeight. The code then draws it centred inside a target box of targetWidth by targetHeight (resized_w by resized_h in the barcode case), offset by half the difference. But the canvas Bitmap is allocated at newWidth by newHeight, so the offset pushes the drawing partly off the canvas. The right or bottom edge gets clipped and the padding never exists. The fix is to size the canvas to the target box, cast to int, matching how the offsets are already computed. I keep the centring arithmetic as it is, because it is right once the canvas is the correct size.

The remarks checks use `remarks != null || remarks.Length > 0`. When remarks is null, the second operand is evaluated and throws. When remarks is an empty string, the check still passes and an empty column is drawn. The intent is clearly "non-null and non-empty", so it becomes &&. The same condition guards the trailing escape-sequence line near the end of the receipt and needs the same correction, so the two stay consistent.

At the top of the bill routine, only dataTable is checked before use. bill_data comes from get_bill_info2 and is probably indexed later, so it needs the same null/empty guard. Returning early matches how an empty dataTable is already handled.

In the barcode loop, next_left is assigned resized_w plus padding instead of being accumulated. As a result every cell after the first lands in the same second column. It should grow with +=, and it still resets to thr_cell_padding when the row wraps on t % thr_cells_cnt. An edge case I want to check is that the first cell's starting value plus the accumulated widths stays within page_width for thr_cells_cnt cells. That depends on how resized_w is derived, which is probably page_width divided by the cell count. If not, the wrap condition would need to move.

On resources: get_line_char creates a Font per call for MeasureString and never disposes it, so it goes in a using block. The SolidBrush in each resize block is disposed after the Graphics. ByteArrayToImage returns a Bitmap built directly on a MemoryStream that the using block then closes. GDI+ requires the stream to stay open for the bitmap's lifetime, so later Save or Draw calls can fail with a generic error. The fix is to decode into a temporary bitmap inside the stream's scope and return a copy made with new Bitmap(streamImage), then dispose both the temporary and the stream. Keeping the stream alive instead would just leak it. Callers still get an independent Bitmap they own and must dispose.

Tests should pin down several things. First, the saved logo and QR files have the target dimensions and not the scaled ones. Second, the barcode x positions progress by resized_w plus padding and reset on wrap. Third, printing with null or empty remarks draws nothing for them and does not throw, and a bill whose second query returns no rows returns without error. Fourth, an image from ByteArrayToImage can be saved after the call returns.